Code using this tab control has to cast SelectedItem to ContentTabItem every time it reads it, because the control exposes it as plain object. The control only ever holds ContentTabItem tabs, so reading the selected tab should give that type directly, with no casting or cast errors at call sites.

Today the control inherits SelectedItem from its base, which is typed as object, even though every item here is a ContentTabItem; the visibility loop already casts each item with ((ContentTabItem)i). I want a typed SelectedItem that hides the base one with `new`. Its getter reads base.SelectedItem with `as`, and its setter writes straight through to base.SelectedItem. Using `as` rather than a hard cast means a null or unexpected item returns null instead of throwing. Because the property only hides the base one, the WPF binding and dependency-property behaviour underneath should stay the same.

Inside the class, the loop that selects the first visible tab assigns `i`, which is typed as object. With the new property in place that assignment no longer compiles, so it has to write to base.SelectedItem. Other code that uses SelectedItem probably can drop its casts now, and those call sites still need a look. A test should check that selecting a tab returns the same ContentTabItem through the typed property and that an empty selection gives null.